The doc comments on GameRunner and RunningGame describe the client as "the PWA", but the agent no longer serves a PWA. The wording should describe the client as the page, so that readers of the shell code get an accurate picture of who drives game launches.

GameRunner runs library games as child processes and tracks each one until it ends. Its summary, the RunningGame record comment and the explanation of why a running game is focused instead of launched twice all say the caller is "the PWA". That term is stale. Elsewhere the agent now describes its data folders as holding UI bundles, and it drops the per-user toast inbox from its protected directories, so the client is probably a plain page rather than an installed PWA. I am replacing "the PWA" with "the page" in those three places and leaving the behavior and the text around it alone.

This is a comment-only edit, so there is no test to add. The same stale term may appear in other comments or strings in the shell code, and those still need a look so the naming stays consistent.